When I dispose the stream that the synchronized data provider hands out for an entry, the entry's underlying stream stays open. It is still writable and its resources are not released. Disposing the returned stream should close the entry stream as well. The existing write-mode test should prove that.

The synchronized wrapper, DataProviderStreamSynchronized, holds the entry stream from the wrapped provider in _sourceStream. It forwards Read and Write to that stream under _syncRoot. It does not override Dispose, so disposing the wrapper leaves the source stream open, and its own doc comment says as much. The fix is to override Dispose(bool) so that, when disposing, it disposes _sourceStream under the same lock and then calls the base. The other option, having callers reach the inner stream and close it themselves, would put knowledge of the wrapper on every caller.

The write-mode test in this file currently disposes the stream and checks nothing after that. I'll keep a reference outside the using, keep the existing check that Read throws InvalidOperationException with "Данный поток не поддерживает чтение.", and after disposal assert that CanWrite is false. That probably only holds if the entry stream reports CanWrite false once it is closed, so I still need to look at that. It shows that closing the handed-out stream also closed the entry's stream.